The cash-register (Caja) list can end up showing stale results. The automatic search run when the form opens may answer after a search the user started, and then it overwrites the user's results. Only the most recent search's results should be displayed.

Right now Buscar is async void. It is called at form opening, and probably also when the user changes the dates or searches again. It awaits ApiDB.QueryAsync with the current dtDesde/dtHasta range and then puts the list into dgvCajas and sets the column headers. Nothing ties an answer to the request that produced it. If the opening query is slower than the user's query, its older result lands last and wins.

I'll keep a per-form counter. Each call takes the next number before awaiting and returns early if the counter has moved on by the time the answer arrives. Cancelling the query would need ApiDB support, and disabling the controls while a query runs would change how the form behaves, so the counter is the lighter option. Superseded answers are simply dropped. Since everything here runs on the UI thread, the counter needs no locking.

The same pattern belongs in the other search forms: Proveedores, Stock, Productos and Ventas. A test should fire two searches, delay the first one's answer, and check that the grid holds the second one's rows.